The generated interop wrappers hand the exception slot to il2cpp_runtime_invoke by ref, but the native binding now declares that parameter as out. As a result, every wrapper that calls it, including the OpenMarketplace Page getter and PageFromQueryParameter, no longer matches the signature. The wrappers need to agree with the binding so the interop layer builds and keeps surfacing native exceptions as before.

In OpenMarketplace, each call sets up an IntPtr exception slot, initialised with default(IntPtr), and passes it to IL2CPP.il2cpp_runtime_invoke with ref. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary and unboxes the boxed MarketplacePage result through il2cpp_object_unbox. The binding's exception parameter is now out, so a ref argument no longer matches. The fix is to pass the slot with out at both call sites: the Page getter, which passes this, and the static PageFromQueryParameter, which passes IntPtr.Zero. The same edit is needed in the other wrapper classes that call this binding, such as UIFurniturePickerItems, VirtualScene, IClosetSubcategory and RetentionStats, and probably in any other files that still pass ref.

I keep the `default(IntPtr)` initialisers even though out makes them redundant, so the edit stays small and uniform across many files. The order must not change. RaiseExceptionIfNecessary has to run before the unbox, because there is no null check and a failed call may not return a box. A test should pin two things. First, the Page getter and PageFromQueryParameter still return the correct enum value when the call succeeds. Second, a native exception is still rethrown rather than lost, which checks that the native side writes the out slot.